The player lookup falls back to any object tagged Player when no "Main Character(Clone)" exists. In the main menu this catches the menu character, which is tagged Player but has no player movement. Because of this, the menu cannot use a real music box, whose volume the options should control. Only the spawned main character should count as the player, and the tests should say so.

Today PlayerFindingMethod3 looks for the object named by PlayerCloneName ("Main Character(Clone)") and, failing that, takes GameObject.FindWithTag("Player"). In the main menu the character is tagged Player but carries no Explore_Movement. A MusicBoxScript there would follow it and read a missing component, which is why the menu scene built a bare audio source instead of a music box. I am dropping the tag fallback so the lookup returns only the named clone. The other option is to untag the menu character or guard each caller. That would leave the loose lookup waiting to catch the next tagged prop, so I rejected it. The menu can then use MusicBox, and the options can set its volume.

The catch is that everything relying on the fallback now has to be named as the clone or handed its player directly. The prologue scene and the fight-test player take "Main Character(Clone)". The door test deliberately names its player "Hero", because the door's temp-pref saver would otherwise read the main character whole. The door can no longer find "Hero" by lookup, so I hand PlayerS and Inputter to it directly. The tracking test should pin down that a tagged "Menu Hero" yields null and a later clone is returned. I also need to check other callers of PlayerFindingMethod3 for places where null is now possible.